The pop-up controller's helper that switches rating icons is named as if it only hides them, and its parameter is called `disabletype`. In fact, each call picks one icon to show (excellent, good, OK, poor, finished) and hides the rest, with 0 meaning hide everything. Anyone reading `getExcellent` or `enablefinishedGame` is misled about what the call does. The helper and its parameter should be renamed so the name says what happens. Behaviour must stay exactly the same.

Every public entry point in SP_PopUpControl (Start, getExcellent, getGood, getOK, getPoor, enablefinishedGame, disablefinishedGame) calls the private helper `disableIcon` with an index, then usually sets `usingIcon` and starts `shakeIcon`. Inside the helper, a switch on `disabletype` sets the `active` flags of the icon GameObjects. Case 0 turns excellentIcon, goodIcon and the others off. From the call sites, the other cases probably switch one matching icon on and the rest off, since each getter goes on to shake the icon it just picked. So the name describes a side effect, not the purpose. Index 0 is the only "hide all" case.

I am only renaming. The method becomes `showOnlyIcon` and the parameter becomes `iconIndex`, and every call site is updated. The switch body and the `.active` assignments stay as they are. I considered splitting it into a show call and a hide-all call, or passing the GameObject itself instead of an int. That would touch more logic and could shift behaviour, which is not the aim here. "Show only" still reads acceptably for index 0: show only nothing. The method is private, so no other class can refer to it by name. Because it is private, the compiler will catch any call I miss.

Nothing needs a test beyond confirming that the project still compiles and that the icons still switch the same way. Start and disablefinishedGame should still hide every icon. Each getter should still leave only its own icon visible before the shake coroutine runs.